The localization loader in TLabelLocalize uses the one-letter names `s` and `a` for the file's lines and for each line's fields. That makes the parsing loop harder to read and review than it needs to be. Clearer names are wanted, and loading behaviour must not change at all.

The loader splits `dataTextAsset` on '\n' into `s`. It then splits each line on '\\' into `a`. A line with fewer than two parts gets logged with "Error Language:". Otherwise `a[0]` and `a[1]` go into `dictionary_L` through `Add`. The names don't say which array holds lines and which holds the parts of one line, so I'm renaming them to `lines` and `fields`. The comments already describe the format as key\text, and the new names match that.

This is a pure rename inside the method. The split characters, the `< 2` check, the log message and the `Add` call all stay as they are. So do the known quirks the comments describe: extra backslashes cut the text short, and a duplicate key makes `Add` throw and stop loading. I'm not fixing those here. No other code uses these locals. A check would be that the same text asset gives an identical dictionary and identical log output as before.